When a client company is synchronised for the first time, with the sync dates it was shipped with, new rows made on the client do not all reach the server. Only one missing row per table seems to be carried across, so two new partition rows do not both arrive. Edited shipped defaults need the same check. A first sync should bring every new and edited client row to the server, still delete on the server the rows deleted on the client, and write no row twice on either side. The test for this case should cover all of that.

The sync tool builds a script file in which each line selects one missing row of a table. It then opens that file with a StreamReader and calls ReadLine once, without a loop. The body after that read parses the line, using LastIndexOf so that a '#' inside a quoted key value is not taken as the separator, and writes the insert statements. So each file is processed for its first line only. When a table has one missing row nobody notices. When it has two or more, every row after the first is silently dropped. That is what happens on a first sync, where the shipped sync dates make the client's new rows all count as missing on the server.

The fix I want is to wrap the existing per-line body in a loop that runs until the reader's EndOfStream, inside the same Using. I could read the whole file with ReadToEnd and split it. That would change how lines are handed to the parsing and would not read better. The loop leaves the LastIndexOf parsing and the inner write loop exactly as they are. An empty file simply runs no iterations. Each pass of the inner For loop opens its own writer. I still need to check that those writers append rather than overwrite, because with several lines per file an overwriting writer would keep only the last row.

The current test does not show the bug. Before syncing, it stamps the server's startdate in web_01_def.def_0002_sync_defaults to NOW() and sleeps 1100 ms, so only the two deletions made afterwards count as changes. Besides the messages and the log, it then checks only that "p3" is left on the server. That set-up steps around the first-sync path. I will drop the stamp and the sleep so that Synchronise runs with the shipped dates.

In one statement on the client (srv_01_def) the test will do three things. It deletes p1 and p2. It inserts two partition rows, n1 and n2, with fldtype 't3'. It edits the shipped defaults in group '0012' whose descriptions are 'Address 1' and 'Address 2'. Having two inserts in one table is the point, since one would pass even with the single read.

After the sync, one query will join several results with '|'. It reads the server's 't3' partition ids and the server defaults now holding 'Edited'. It also counts rows in def_0000_defaults and def_0018_partition on both sides. The expected value is "n1,n2,p3|Address 1,Address 2|130|130|4|4". This pins down several things at once. The deletions are still applied on the server. Both new rows and both edits arrive. The matching counts on the two sides show that no shipped row was inserted a second time, which a first sync with old dates could easily cause. The test still expects no messages and "Sync Completed" in the log. I will rewrite the comment above the test to describe this first-sync scenario.